Both the view table and the self-review table let the user double-click a return-rate box. That converts the three odds beside it to an 89% return rate, and a second double-click restores the original odds and rate. In this form the same block is copied into four handlers: William Hill and Ladbrokes, each for opening and current odds. The other table carries its own copy. Any fix or tweak has to be made in many places and the copies can drift apart. One shared behaviour is wanted, identical everywhere, with no change in what the user sees.

Today each of the four double-click handlers (txtWLFanHuiLv, txtWLFanHuiLvXP, txtLBFanHuiLv, txtLBFanHuiLvXP) runs the same steps against its own set of controls. If its flag (wlflh, wlxpflh, lbfhl, lbxpfhl) is already true, it copies the original odds and rate back from a pair of labels, clears the flag and returns. Otherwise it splits the odds text on spaces and parses the first three parts. Each part is multiplied by 89 and divided by the parsed rate. The flag is set, the odds box gets the three results formatted "F2" and joined by spaces, and the rate box gets "89". Any exception shows "转化异常，请检查格式". The only differences between the copies are which odds box, rate box, label pair and flag they touch, plus whether a #region wraps the block.

This is plain copy-and-paste, and the self-review table probably has the same four blocks. The logic has no dependency on the form beyond those four controls and one bool. So I'll move it into a small internal static class, FanHuiLv, with one method, HuanSuan. It takes the odds TextBox, the rate TextBox, the original-odds Label, the original-rate Label and the flag by ref. Each handler shrinks to a single call. I prefer this to a shared base form or a user control: both forms keep their designer layouts and field names untouched, and the only coupling is a call with explicit arguments. Passing the flag by ref keeps it as the form's own field. That matters because the TextChanged handlers (for example txtWeiLian_TextChanged checks !wlflh) still read it.

I need to confirm the DotNetBar TextBoxX fields are assignable to TextBox so they can be passed as-is. They probably derive from it, but I'll check before relying on it. Using TextBox and Label as parameter types keeps the helper independent of DotNetBar types, apart from the message box it already uses.

The behaviour must stay exactly as it is, including its quirks. If the odds have fewer than three space-separated parts, or a part fails to parse, the exception is caught and only the message appears. The flag is set only after all three values are computed, so a failed conversion leaves the flag false and the text unchanged. A rate of "0" does not throw with doubles. It produces infinity text, as today. I am not changing that here. Restoring depends on the labels holding the originals, which the code that fills the form takes care of elsewhere. Argument order is the main risk in four nearly identical calls, so I'll check each one: odds box, rate box, odds label, rate label, flag.

Beyond this form, the self-review table's four handlers should call the same helper so the duplication goes away in both places. The helper's summary should note that both tables share it.

Tests should pin the round trip through the real handlers. With odds "1.00 1.00 1.00" and rate "92", one double-click should give "0.97 0.97 0.97" and "89". A second should bring back the label values and clear the flag, so that a later edit to the odds is handled by the TextChanged logic again. Malformed odds such as only two numbers should leave the text unchanged and the flag false. Running this against each of the four boxes in both forms would catch a swapped argument.